When a horizontal or vertical match of three or more runs all the way to the last column or row of the board, the final piece is not marked for removal. Also, col or row is not advanced past the run, so the remaining pieces of the same run get checked again and overlapping matches can appear. Runs that touch the board edge should be cleared completely and counted only once.

The extension loop after a confirmed match runs j from col while j < maxCol, and from row while j < maxRow for vertical runs. So it never visits the cell at maxCol or maxRow. Judging by the existing comment, maxCol and maxRow are probably the last valid indices. If so, a run ending on the edge never has its last piece flagged WillRemove. The loop also ends without meeting a breaking cell, so col is not moved, and the scan restarts inside the same run. The fix is to make both bounds inclusive, j <= maxCol and j <= maxRow. That lets the edge cell be processed and lets the loop carry on to where the run breaks or to past the edge.

With the inclusive bound, GetSquare(row, j) may return null, for example for a hole in the board layout. The condition now dereferences neighbor, so I add a null check before neighbor.CanMoveRemoveItem(). A null neighbor then counts as a break. I still need to confirm what GetSquare does at a missing cell and that maxCol and maxRow really are inclusive, since otherwise the loop would step out of range. The code that moves col after the loop is outside the lines I'm reading, so I should check how it behaves when the loop reaches the edge. Tests should cover a run of three ending at the right edge and one ending at the bottom edge: every piece is marked for removal and the run is reported once. A cross that shares a piece at the edge should still find its centre.